The GarneRia add-on test suites repeat the same boilerplate in every version-gating test. To load GarneRia at an untested version, each test calls two setup steps in sequence. Each test then checks that its plugin left no Harmony patches behind by writing out a long lambda over all patched methods. The Fishing Rune tests wrap that lambda in a local property of their own. This copying makes the tests noisy, and the copies can drift apart. I want the fishing, stamina, sun, waygate, LanvaLio and LorleLix tests to state these steps once, in one shared form, and keep checking exactly what they check now.

Today each of these test classes derives from GameTest. To simulate an untested GarneRia release, each test calls GameHost.LoadPlugins("GarneRia") and then GarneRiaVersion("1.6.0"). To confirm that a plugin either never patched or fully unpatched, each test asserts on Harmony.GetAllPatchedMethods() filtered by Harmony.GetPatchInfo(m).Owners.Contains(Guid). The Fishing Rune test class keeps a private static Patched property for that filter. The other classes inline it, all through Assert.DoesNotContain. These all mean the same thing, but they read differently.

The fix I want is two helpers on GameTest, which every class here already inherits from. The first is LoadGarneRia(version), which runs the load and the version override together. The second is PatchedBy(guid), which returns whether any patched method has that owner. Taking the guid as a parameter, rather than reading each class's own Guid, keeps one helper usable by all of them. It also leaves room to check other owners later. I considered giving each class its own Patched property, copied from the Fishing Rune tests, but that only moves the copying around. Once the shared helper exists, the Fishing Rune property becomes redundant and should go.

Behaviour must not change. Assert.False(PatchedBy(Guid)) has to match the old DoesNotContain check exactly. Assert.True(PatchedBy(Guid)) in the Fishing Rune test has to match the old Patched being true. One trade-off is the failure message. DoesNotContain used to name the offending method, and a boolean assert will not, so a failing test says less about which patch was left behind. That seems acceptable for the gain in clarity. Call order also matters. LoadGarneRia must load GarneRia before it overrides the version, as the old sequence did, and each test still calls it after Stop().

One LorleLix assertion checks that hyleanlegend.GarneRia still owns the PlacePiece patch. It reads patch info for one specific method, so I leave it as is. Other test files may use the same patterns and probably deserve the same cleanup. After the change, the existing tests themselves pin down the behaviour. The untested-version path must still log its failure or warning messages, and both the disabled case and the destroyed-plugin case must still report no patches owned by the plugin's Guid.